The recent-users lists (by last update and by post count, each with and without a forum filter) page badly. The total they return is just the number of distinct users on the current page, so the UI cannot work out how many pages exist. The forum versions are worse: they take a page of all recent posts and only then drop posts from other forums, so a forum's page can be short or empty while that forum still has recent posts. The paging and the total should follow the recent posts being paged through, and for a forum, only that forum's posts.

Each of the four methods gets a page of recent posts from `mp.GetByUpdateTime(nStart, nCount, dayCount, out nTotal)`, which fills `nTotal` with the count of all recent posts. The method then sets `nTotal = 0` and increments it each time a distinct user is added to `userInfos`. The caller passes `nStart` and `nCount` as positions in the post list, but gets back a count of users on one page. Those two numbers are not in the same unit, so no pager can work from them. The fix for the unfiltered `GetByUpdate` and `GetByPostCount` is to stop overwriting: keep the post total that `GetByUpdateTime` already returns. I'll add a comment saying that `nTotal` counts the recent posts that `nStart` and `nCount` page through.

The forum overloads also have a deeper problem. They page over every forum and then filter with `t_mp.ForumId == forumId`. If the newest posts belong to other forums, the first page for this forum comes back with nothing. Filtering in memory after paging can't fix that. Looping to fetch more pages until enough posts match would be slow and still give no usable total. The filter has to go into the query. The existing overload `GetByUpdateTime(nStart, nCount, dayCount, aggreCateId, out nTotal)` already has the same parameter shape, so a forum version can't be another overload of that name. I'll add a separately named method to the main-post DAL and its interface. It counts and pages with `ForumId = @ForumId` in both the count query and the `ROW_NUMBER` query, and otherwise reads rows the way `GetByUpdateTime` does.

The `ForumId` check inside the loop becomes redundant. It is harmless, so I'll keep it as a guard rather than change the body further. I'll also replace the doc comment that warns about short forum pages, since that warning no longer holds.

There are edge cases. `nTotal` now counts posts, not users, and one page can still hold fewer than `nCount` users, because several posts by the same author collapse into one `UserInfos`. That matches paging by posts. Callers that showed `nTotal` as a user count probably need a look. `GetByPostCount` still sorts only the users on the fetched page; this change doesn't touch that.

The tests should pin down several things. The unfiltered totals become the post count: 3 where they were 2. The forum-1 post-count total becomes 2, the number of forum-1 posts, and the forum-2 total stays 1. The most important case: with a page size of 1 for forum 1, when the newest post overall (1002) is in forum 2, the page must still return user 100 from post 1000, with a total of 2.